When a staff member is selected on the human resource registration page, the birth and living region boxes show the stored region. The zone and woreda boxes often do not show the stored values, because those lists are not loaded for that region and zone. The reference information page has the same problem for the reference's living address. If the user then presses update, the zones and woredas can be saved wrongly or lost. Selecting a record should show its stored zone and woreda, and an update that does not touch them should keep them unchanged.

Right now, selecting a record sets the region, zone and woreda drop-downs only by SelectedValue. The comment in the reference page's load code says this outright: a match is found only among the items currently loaded in each list. The zone list is filled only when the user picks a region, and the woreda list only when the user picks a zone. So when a record is loaded fresh, the stored zone and woreda ids usually have no matching item, and nothing is selected. On the next update the page probably posts empty or stale values for those fields, and the stored zone and woreda are overwritten.

The fix is to refill each dependent list from its parent right after the parent is selected, and only then set the child value. The helpers for this already exist: FillBirthZoneFromSelectedRegion, FillBirthWoredaFromSelectedZone, their Living counterparts, and FillReferenceZoneFromSelectedRegion / FillReferenceWoredaFromSelectedZone on the reference page. Reusing them keeps the lists the same as when the user picks by hand. I do not want to preload every zone and woreda, because that would break the cascading filter.

Edge cases come up when a region or zone is empty or no longer in its list. On the registration page I guard each fill on the parent's SelectedValue not being empty, not on the raw stored value. If setting the value failed to match, I skip the fill and avoid converting an empty string to an integer. On the reference page I call the fill inside the branch where the stored value is non-empty, right after the assignment. That seems fine as long as the stored id exists in the list, but whether a missing id can reach Convert.ToInt32 there still needs a look. I also update the old comment so it no longer describes the limitation. Whether the fill helpers clear the child selection, which matters for ordering, should be checked.

The test should cover both pages together. It inserts a region, a zone under it, a woreda under that zone, and a staff record whose birth and living fields all point to them. It selects the staff member, presses update without touching the address fields, and expects the Updated note. The database should then still hold the same zone and woreda ids for both addresses. Then it does the same for a reference record on AgelgayReferenceInformation.aspx, supplying only the name fields, and asserts that Reference_Menoria_Zone and Reference_Menoria_Woreda are unchanged.